The hierarchy text dump reports a translucent UI image twice. Every Image is also a Graphic, so a row highlight gets a "[tint r,g,b,a]" tag with comma-separated values and then a "[colour r g b]" tag for the same colour, spaced and without its alpha. Readers and tests that match on the dump have to cope with two spellings of one fact. Each graphic should be described once, with the alpha included only when the colour is not opaque. The rotation axis in the transform line should also be printed the same way as the dump's other vectors.

Right now the describer checks for an Image and, if its alpha is strictly between 0 and 1, appends a tint tag with four comma-separated channels. Further on it checks for any Graphic whose colour differs from Color.white and appends a colour tag with three space-separated channels. A translucent Image passes both checks, so a highlighted row carries two tags. Also, a translucent pure-white image is not equal to Color.white, so it gets "[colour 1 1 1]", which tells the reader nothing. The tint tag is the redundant one and I'll delete it.

The colour tag keeps its current wording and its spacing for opaque colours, so tab colours look the same as before. When alpha is below 1 I add the alpha as a fourth space-separated value inside the same brackets. I'm folding the alpha into the Graphic check instead of keeping a separate Image check because the Graphic check already covers Image, Text and every other graphic. A second, Image-only branch is how the duplication came about. I'll leave a short comment saying this tag now also covers row highlights.

There's one edge case. The old tint check skipped alpha 0 so that invisible images were not reported. The Graphic check never had that guard, so a fully transparent non-white graphic already produced a colour tag. With this change it will also show an alpha of 0. I'm fine with that: seeing that something is invisible is useful, and the behaviour is unchanged apart from the extra number.

Separately, the transform line builds the rotation axis by hand, as "(x, y, z)" from F of each component. I'll pass it to the existing V formatter so the axis reads like the dump's other vectors. Any expected output that matches the old "[tint" or the hand-built axis text will need updating, so I should search the tests for those strings. A test should check four things: a translucent highlight gets exactly one colour tag ending in its alpha, an opaque coloured tab shows three channels and no alpha, a white opaque graphic gets no colour tag, and a rotated transform prints its axis in the V format.